The medical-insurance interop wrapper class in Business.BusinessPOS is hard to read. The byte-to-string helper uses a parameter named after the Byte type, plus vague names like Code, b1 and RetVal. It also checks for a null result that cannot happen. Several wrapper methods store the native call's result in a temporary only to return it on the next line. I want this code tidied so it is easier to maintain alongside the checkout code that calls it. Every method must return exactly what it returns today, and no signature may change.

The class wraps SiInterface.dll. Its private BytesToString takes a byte buffer filled by native code and counts the non-zero bytes. It copies those bytes into a new array and decodes them with System.Text.Encoding.Default. The method strips every zero byte, not only trailing ones. It then tests whether the decoded string is null and substitutes an empty string. The public wrappers _InsertMedicineItem, _PreSettle and _Settle each assign the native result to a local and return it on the next line. So do the unsafe ones that pin buffers with fixed before calling GetApplyFlag, FetchMedicineMes and InsertMedicineItem.

Nothing here is functionally broken; the problem is readability. A parameter called Byte reads like the System.Byte type, so expressions such as Byte[k] look like type syntax at first glance. Code for an Encoding and b1 for the filtered array say nothing about their role. The null fallback suggests GetString might return null, but it returns a string for any non-null array, including an empty one. That branch is dead and misleads the reader. The temporaries add lines without adding meaning.

My plan is to rename the helper's locals to bytes, encoding and nonZero and return encoding.GetString(nonZero) directly. The wrappers will return the native call's result directly. I could collapse the two-pass filter into something shorter, such as Array.FindAll or a single pass into a list. I'm keeping the existing count-then-copy loops because the goal is a pure rename-and-simplify with no shift in behaviour or allocation pattern. This code probably targets an older framework, so I'd rather not bring in new APIs while tidying. Encoding.Default also stays, because changing the encoding would change how text from the insurance DLL is decoded.

On edge cases: an all-zero buffer still yields a zero-length nonZero array, which decodes to an empty string. That matches what the removed fallback would have produced anyway. An empty input array behaves the same way. Embedded zeros in the middle are still dropped. Returning from inside the fixed blocks is fine: the pins are released when control leaves the block, exactly as before. The out parameters in _PreSettle and _Settle are still assigned by the native calls they pass through to. The code that builds the byte arrays from strings with code.GetBytes stays as it is.

Only private locals and the helper's own parameter name change, so callers elsewhere need nothing for this file to compile. The same cleanup is running through the related checkout files, with names like dtMain, dtDetail and sOutSheetID. The caller that builds medicine items will rename strMedIn, strMedType and strMedSubclass to strMedApplyClass and strMedUnit and pass strMedCode directly. Its _Settle call will use out variables named after the parameters they receive, which makes clear which amount lands where. I'll check that caller's argument order still lines up with this file's signatures after those renames.

A test should pin down BytesToString for three inputs: a buffer with trailing zeros, one with a zero in the middle, and one that is all zeros. The all-zero case must come back as an empty string, never null. The helper is private, so the test reaches it through reflection or through a wrapper that returns out strings. The native wrappers can't realistically run without the DLL. For those, review is the check: each return value must be exactly the native call's return value, unmodified.